Generated stubs need to behave sensibly for properties that have both a getter and a setter, such as CurrentResource on IInternalHousekeepingContext. When the stub's behaviour supplies a first value, setting the property should be remembered and returned on the next read. When the behaviour is NotImplemented, reading it should still throw. Tests written against these stubs depend on this.

The existing test checks that an IContext stub routes Put, Get and get_Count through a recording behaviour, and that NotImplemented throws from Get. What I want now is for a stub property with both accessors to act like a field. After CurrentResource is assigned on a StubIInternalHousekeepingContext, reading it should give back the same instance, not call the behaviour again. I think the cleanest approach is to have the generator back such properties with a field that gets its first value from the behaviour. That is better than sending every get through InstanceBehavior, because a plain DefaultValue behaviour would then lose whatever was set. The generator code that emits property stubs still needs a look to be sure it does this.

The test should pin down two things. With StubBehaviors.DefaultValue, setting a StubResource and reading it back must give the same instance, checked with Assert.Same. With StubBehaviors.NotImplemented, a get on a fresh stub must throw NotImplementedException. That second case covers the edge where the behaviour gives no first value, and it shows the field only takes over once the behaviour allows it. The test also needs the NVelocity.Runtime.Resource.Fakes namespace for StubResource.